Editing a category can currently set its parent to one of its own descendants. That creates a cycle in the category tree and breaks layers, path lists and breadcrumbs. The edit should be rejected, with the usual "无法更新数据库" message, and the stored parent should stay unchanged.

The update path in the factory already refuses some invalid parent choices before it rebuilds layers, parentidlist and breadcrumbs and resets the cache. It does not check whether the new parent lies inside the category's own subtree. So moving "products" under its child goes through, and the later rebuild steps then walk a cycle. I'll add a guard before that rebuild. When Parentid is non-zero, I reset ChildNode to "0", collect the descendants with FindChildNode for the category's own Id, and return false if Utils.InArray finds the proposed parent in that list. Resetting ChildNode first matters because FindChildNode probably accumulates into that field, and stale values from an earlier call would give false matches. A parent of 0 (root) is always allowed, so I skip the check for it.

The test posts parentid=child to sortedit.aspx for products. It asserts the failure text and that products' parentid in fnt_sorts is still 0.